The logic that gives hotkeys and camera movement back when an explorer input field loses focus is copied into two places: the path where the GUI is hidden and the normal focus-change path. The copies can drift apart. Behaviour should stay exactly the same, but with one shared implementation so future fixes apply to both paths.

Right now, two branches restore the same state. One runs when the GUI is hidden while a field is still marked focused. The other runs when focus simply leaves the field. Each branch clears `_inputFieldFocused`, re-enables `_explorerPlayerHotkeyHandler`, and then disposes and nulls `_movementLock` if it is set. The two blocks are almost identical. Only the second carries the comment about letting the camera move again. If someone later changes one, say to add a step or change the order, the hidden-GUI path could leave the camera locked or the hotkeys off.

I'll move this into a single private method that both branches call. Each call site keeps its own `_inputFieldFocused` check, so the behaviour doesn't change. I'll mark the method `[TeakIgnore]`. That matches how the class seems to treat its internal helpers, though I'm not sure what the attribute does, so I'll check that before copying it. The null check on `_movementLock` must stay, because a release can happen when no lock was taken. A test should cover both paths: hiding the GUI while a field is focused, and blurring a field. In each, the hotkeys should be re-enabled and the lock should be disposed exactly once.